The SELSAVANComm classic protocol class, like a few other spots in the codebase, carries noise that hides what the code does. It has temporaries that are used once and redundant casts around values that already have the target type. This makes the reply-checking and response-decoding logic harder to read and review. We want it tidied up with no change in behaviour on the wire or in decoded values.

In the protocol class, the loops that gather reply bytes into dataCollect copy each item[i] into a local x and then add it. Nothing else uses x, so I add item[i] directly. The write acknowledgement check builds the echoed address from datas[0] and datas[1] with three nested UInt16 casts before masking with 0x1FFF and comparing against adr. The bitwise OR and shift already promote to int, and the outer UInt16 cast still narrows the masked result. The inner casts add nothing, so I keep only the outer one. Dropping that too would turn the comparison into int versus adr, which I would have to re-check. Keeping it preserves the exact semantics. The status check on datas[2] stays as it is.

In the type switch, the U32 and I32 arms wrap BitConverter.ToUInt32 and ToInt32 in casts to the types those calls already return. Removing the casts leaves the switch's inferred result type unchanged. I leave the FLOAT arm alone even though it decodes with ToInt16, because that is a behaviour question and not cleanup. The same sweep removes dead locals and redundant conversions in a few other files. A test should pin down that a reply whose first two bytes, masked to 13 bits, equal the address and whose status byte is 0 is still acknowledged. It should also check that U32 and I32 responses decode to the same values as before.